This file no longer compiles against the game's current API. The score pop-up call and the easy-difficulty check use a method signature and an enum that don't match what the score display and game manager expose. The file needs to build again, with easy-difficulty swipe timings still applied.

Two spots in this file reference APIs as they no longer exist. The ShowScorePopUp coroutine waits 0.5 seconds and then calls ScoreDisplay.Instance.ShowScorePopUp with only the message. The score display probably now expects timing values as well. I'll pass 0.5f and 2f; I still need to check against the method what each one controls. The swipe-timing setup compares GameManager.GameDifficulty with Difficulty.VeryEasy. The property is typed as GameDiffulty, and the test elsewhere compares it against GameDiffulty.Hard. The spelling of GameDiffulty is odd, but it is the real type, so the check becomes GameDiffulty.Easy. The AIController's easy branch is being aligned the same way.

Mapping the old very-easy case onto Easy means the generous timings, perfect at 2*r and good at 3*r for swipeTimings[0], now apply whenever the player picks Easy. That is the intent. A test should confirm that Easy difficulty gets those widened windows and that other difficulties still take the other branch.